The Auto Fill Model action in the element editor writes each cached mapping at family level, or at type level for pipes. That write can wipe out element-level mappings other elements in the same family or type already have. Auto Fill should only fill the elements that have no mapping. Every mapping already stored, at any level, must stay as it is, so that running it never destroys work someone did by hand.

At present AutoFill walks the view's piping elements through ModelElements.Collect. It skips any element with no cache key, any whose key it has already handled, any the family cache has no entry for, and any that already has an effective mapping. For the rest, it writes the cached values with ApplyElementMapping at MappingScope.Type for an MEPCurve and MappingScope.Family otherwise, then records the key in doneKeys so that siblings are not written again. The trouble is that a family or type write probably drops the element-scope entries stored below it. One unmapped element can therefore erase hand-made element mappings on its siblings, even though those siblings were correctly skipped.

I'll write at MappingScope.Element for each element. Once writes are per element, doneKeys and the key lookup are no longer needed. Every unmapped element with a cache entry gets its own write. Dropping the GetCacheKey whitespace check is probably fine because ContainsCache presumably returns false when there is no key, but I should confirm that. The filled count now counts elements rather than families. The header comment needs updating to say the entry is stored for the element alone. A test should give one flange an element or type mapping and leave a sibling unmapped with a cached entry, then run AutoFill. It should assert that the sibling gets the cached values and that the first flange keeps its own.